The pause test checks that animals stay put by comparing a joined string of their positions, so it only works if the animal list always comes back in the same order. The helper that finds a level's animals doesn't clearly guarantee that order. I want a stable, predictable order so the pause and resume assertions are reliable, and a less repetitive test.

Today `Play.Animals(index)` scans every object in `Engine.Objects` and keeps those whose `transform.parent` is the level's transform. That scan is also repeated for every object, calling `Level(index)` each time. The result's order follows whatever order `Engine.Objects` holds. That probably shifts when objects are created or removed, for example when a bullet spawns, so two snapshots can differ by order alone. Sorting by name would not help, since animals may share names. The level's own hierarchy already has a defined order, so I'll resolve the level once and walk `childCount` and `GetChild(i)`. Like the current filter, this returns only direct children.

In the test, the position string is built the same way three times, so I'll pull it into a local `Positions()` function. The test still has to show three things: positions are equal after waiting while paused, the timer and bullet are frozen, and positions change after `PauseOrPlay` and a short wait. Other callers of `Animals`, such as `HuntAll`, still need a look to confirm they don't rely on the old order.